The entity master page's code-behind uses names that don't fit what the code does. Every exception handler calls its exception "eHeadLine", and the edit handler stores the chosen grid row's key in "lngCorpHLCode" even though it is an entity ID used to look up a ZALVITRO_ENTITY_MASTER row. These names point to some other feature and make the file harder to read and maintain. I'd like them renamed to reflect their real roles. Nothing the user sees should change: the same errors should appear in the label, and editing should load the same record.

The handlers in this page each wrap their database work in try/catch and write the caught exception's Message to lblDisplay. The update path writes StackTrace followed by Message. In all of these the exception variable is named eHeadLine. The item-edit handler reads the selected row's key from dgHeadLine.DataKeys twice. One read goes into a local, lngCorpHLCode, which is concatenated into the SELECT against ZALVITRO_ENTITY_MASTER by ENTITY_ID. The other goes into the field lngEntityId. Neither "HeadLine" nor "CorpHLCode" describes an entity record, so a reader has to work out that these are ordinary exceptions and an entity ID. That is the whole problem: the names mislead, and the logic itself is fine.

I'll use the conventional name ex for every caught exception, since each catch block is its own scope and nothing clashes. The edit handler's local becomes lngEditEntityId. That says it is the entity ID of the row being edited, and it stays distinct from the lngEntityId field. I could instead drop the local and build the query from lngEntityId, since both hold the same DataKeys value. But that moves this from a pure rename to a small logic change, and how lngEntityId is used elsewhere, probably by the save/update path, still needs a look. A rename keeps the behavior identical.

I'm deliberately leaving dgHeadLine alone, even though it carries the same misleading word. It is a server control, and its ID is probably declared in the page markup and maybe referenced elsewhere. Renaming it means touching files beyond this one, so it belongs in a separate change. I'll also leave the message text, the StackTrace+Message concatenation in the update handler, and the query shape exactly as they are. This change is only about names.

Since nothing observable should change, a test should confirm parity. Forcing a failure in each handler, for example with a bad connection, should still put the exception message into lblDisplay, and the update handler should still show the stack trace followed by the message. Choosing Edit on a grid row should still load the fields of the entity whose ENTITY_ID matches that row's key, set the button text to "Save", and clear lblDisplay. A clean build also confirms no stale reference to the old names is left.